The progress control in the restore tool still has its captions hard-coded in English. The "Attaching …", "Detaching …" and "Detaching the databases of …" titles and the "Please wait..." text all live in the code. The rest of the restore UI is moving to the resource strings so it can be translated. These captions should also come from the resources, so a localized build shows them in the user's language and not in English.

Right now ShowAttach, ShowDetach and ShowDetachAll build their captions by concatenating an English prefix with the database or server name. The routine that resets the progress bar sets m_description.Text to a literal "Please wait...". Elsewhere, the wizard buttons, the login and point-in-time headers and the server credential forms are switching to GuiStrings in SelsaRen.Restore.Properties. This control has to follow, or it stays English in a translated UI.

I am using format strings with a {0} placeholder rather than a translated prefix plus concatenation. Word order differs between languages, and the name may need to sit in the middle or at the start. So I call string.Format with ProcessAttachingFmt, ProcessDetachingFmt and ProcessDetachingAllFmt. PleaseWait is a plain string. The name passed in is unchanged: for attach it is databaseName, or RestoredDatabaseName when that is null. I need the using for SelsaRen.Restore.Properties, and the resource file needs the four new entries. The English values should keep the current wording so nothing visible changes. Each format string must use no placeholder other than {0}, or string.Format fails at runtime. A test, or a look at the resources, should confirm that each *Fmt entry formats cleanly and that the English output matches the old captions.